The method in the RTSP wizard form that builds a camera's stream link is hard to read. Its two local strings have meaningless names, so it is unclear which holds the selected brand and which holds the link being built. The credential part of the link is assembled in a way that is noisier than the simple appends used everywhere else. One event handler also carries an unusual fully-qualified type name. I want this code tidied so it reads plainly, with every generated link exactly the same as today for every brand and option.

Today the link builder reads the brand from `comboBoxBrand.Text` into a local called `text`, and builds the result in another local called `text2`. It starts with "rtsp://" plus the IP address, with escaped user and password in front when `withpassword` is set. It appends the port when `numericUpDownPort` is visible. Then a chain of brand checks appends a path. Some checks compare the brand exactly and some use `Contains`, as for Foscam, Axis and Dahua. The logic is fine, but the names hide which string is which, and that makes every branch harder to check.

The main change is to rename the two locals to `brand` and `link` throughout. That alone makes each condition read as a statement about the brand and each append read as extending the link. I also want to replace the `string.Concat(new string[] { ... })` block in the credential case with a single chain of `+` operations. Every other branch already uses that form. The concatenation order stays the same: "rtsp://", the escaped user, ":", the escaped password, "@", then the IP address. Both `Uri.EscapeDataString` calls stay exactly where they are, so the output string is identical. I am not touching the branch order, the exact-versus-`Contains` matching, or the existing comments, because this should be a pure readability change.

I could go further: a lookup table from brand to path format, or a `switch` on `brand`. The code argues against that right now. The Foscam, Axis and Dahua branches use `Contains` with a fallback, and the Hikvision branch reads `comboBoxHikVision` and trims it to three characters. These don't fit a flat table without changing what happens for near-miss brand names. Keeping the if-chain with clearer names keeps the behavior easy to confirm line for line.

Separately, `textBoxIPaddress_Validating` declares its argument as `global::System.ComponentModel.CancelEventArgs`, and I want plain `System.ComponentModel.CancelEventArgs`. This is only safe if nothing in the project's namespaces defines a type or nested namespace called `System` that would shadow the real one inside this class. That probably isn't the case, but it still needs a quick look before I drop the qualifier. The signature otherwise stays the same, so the event wiring should still bind to it.

Since everything is a local rename plus a change in how the same strings are joined, nothing outside this file should need to change. The renamed variables are local, so no callers are affected.

To be sure the output is unchanged, I want tests that compare generated links before and after. These should cover:
- each brand with and without password;
- the port box visible and hidden;
- a user or password containing "@" or ":" to confirm escaping still applies;
- Hikvision text both longer and shorter than three characters;
- Foscam, Axis and Dahua names that are not the "-Mainstream" variant, to confirm they still take the substream path;
- a typed brand that matches no case, to confirm it still gets only scheme, host and port.